The menu screens use cryptic abbreviated field names like cWi, wi, wiLocation, vsSize, vsmLocation, circleseLocation and cntrls. They are hard to read and easy to mix up, especially since the music and sound-effect volume widgets differ by only one or two letters. I'd like the options screen, and the other menu screens and base menu class that share these names, to use descriptive names. Nobody should have to decode an abbreviation before changing a layout. Behaviour must not change: every image should load, be placed and be drawn exactly as it is now.

Right now the options screen keeps its state in fields with compressed names. Both volume selections draw one volStone texture at a size held in vsSize, placed at vsmLocation or vsseLocation. On top of it comes a circle placed at circlemLocation or circleseLocation. Each frame the update step works those four locations out again from controls[1].location and controls[2].location plus volStoneRelativeLocation and circleRelativeLocation. The controls picture is cntrls with cntrlsSize and cntrlsLocation. The word image on the water is picked by setting the inherited cWi and writing into wiLocation. None of this is wrong. The trouble is that "m" and "se" buried in the middle of a name are the only thing telling the music and sound-effect widgets apart, and that is where a copy-paste slip would go unnoticed.

I plan to rename in place, not restructure. For this file that means musicVolStoneLocation, seVolStoneLocation, musicCircleLocation, seCircleLocation, volStoneSize, and controlsImage with controlsImageSize and controlsImageLocation. The base menu class gets currentWordImage, wordImages, wordImageSize, wordImageLocation and wordImageCount. I could fold each volume widget into a small struct or a per-channel array, since the two branches in the draw method are the same apart from which fields and which volume they use. But that changes how things are laid out as well as what they are called. This task is only about readability with no change in behaviour, and a pure rename is the easiest thing to check by reading.

The word-image fields are public members of the base menu class, so renaming them reaches every subclass that sets them. The options screen sets currentWordImage to 3 and places slot 3 at (160, 120). The reconnect screen uses slot 0 and the level-select screen uses slot 2. I have to change all of them together or the build breaks. Other subclasses may touch these fields too, so I need to search the whole project for cWi, wi[, wiSize, wiLocation and wiCount before I finish. The pause-style screen that has its own copy of cntrls gets the same controlsImage names, so the two screens stay consistent. While I'm in there I'll also rename confirmText to reconnectText on the reconnect screen, since it loads b_reconnect, and illos to illo.

Some odd details have to survive untouched. volStoneSize is still set twice. First it comes from the texture dimensions, then it is overwritten with 300 by 300 scaled units, and the comment explains that. I'll keep both assignments and the comment as they are. The word-image draw guard has to keep its exact condition, index at least 0 and below the count, because out-of-range values, including negative ones, are meant to draw nothing. Word image sizes and locations also stay unscaled by conversionRate, unlike the other images.

A C# rename carries little risk because the compiler catches any reference I miss. The danger is swapping two names, for example pointing seVolStoneLocation at controls[1]. So I'll check that the music fields pair with controls[1] and musicVol, and the SE fields with controls[2] and seVol, in both the update and draw code.

As for verification, a clean build is the main guard. After that I'd open each affected menu and confirm visually that the right word image shows on the water for each screen, that the music and SE volume stones and circles track their buttons and show the right volume, and that the controls image appears at its usual place. A screenshot comparison against the current build would pin this down if one is available.